Two methods in the data exchange code read a template from the config directory, apply placeholder replacements and write the result out. Both use cryptic local names (`s`, `se`, `srr`), so it is hard to tell the template path from the output path at a glance. That matters because the two methods are nearly identical and easy to confuse when edited. The variables should say what they hold: where the template comes from, where the result goes, and what writes it. Behaviour must not change: the same files are read, the same replacements are made, and the same output is written.

Both the method that writes into the protocol directory and `SetTransformFile` follow the same pattern. Each combines `cfgDir` with a file name into `s` and reads it with `File.ReadAllText`. Each then replaces `XML_LABELSENABLED_VALUE` with "1" or "0" depending on `ColumnLabelsEnabled`. `SetTransformFile` also replaces the separator and quote placeholders, and the first method's middle replacements need a look too. Each builds `se` from a destination directory and the same file name, opens it with `File.CreateText` into `srr`, and writes inside a try/finally that closes the writer. The names `s` and `se` differ by one letter but mean opposite things, input versus output, and `srr` says nothing about being a writer.

I'm renaming these locals only: `s` becomes `templatePath`, `se` becomes `outputPath`, and `srr` becomes `writer`, used the same way in both methods so they read alike. I'm deliberately not swapping the try/finally for a `using` block, and not merging the two methods into one shared helper, even though their duplicated shape invites both. Either would alter structure beyond naming. A rename that provably keeps behaviour is easier to review. `sb` stays as it is. In `SetTransformFile` it is a `ref` parameter that the caller probably reads afterwards, so renaming it would reach into the signature.

The explanatory comment about plain-text, unescaped replacement stays untouched. That risk is noted, not addressed here. Nothing else in the project refers to these locals, so no other code needs edits. Any test should check that both methods still read from the config directory and write to their respective destination (the protocol path's directory, or `tmpDir`). Output content for a sample template should match byte for byte, including the "1" and "0" labels case.